The backup/undo helper now exposes its methods under prefixed names, so the calls in this communication class to the old `Rng` and `DoOK` names no longer build. These calls need to use the current names, with backup, completion and cleanup behaving exactly as before.

Today this class calls `Backup.Rng(range)` to start a backup and sets `_hasBackup` only when that returns true. It calls `Backup.DoOK(_taskName)` to finish. On the normal path the flag clears only if `DoOK` reports success, so a later cleanup can still retry. In the cleanup path the result is ignored, and a finally block clears the flag even when `DoOK` fails or throws. The `Backup` methods are probably being renamed with a `Backup_` prefix; other callers already switch to `Backup_RngValue` and `Backup_DoOK`. So the old names here stop resolving.

I could add forwarding aliases under the old names. But the other callers are moving to the prefixed names, so I'd rather keep one spelling and rename the three call sites. The arguments, the success checks and the try/finally structure stay as they are.

I still need to search for any remaining uses of the old names elsewhere. A test should pin down three things:
- `_hasBackup` is set only on a successful backup.
- It stays set when completion fails.
- Cleanup always clears it.